The test that logs in with a wrong password and then the right one is flaky. While logged out, the manager thread's automatic log-in can log the saved user in during the test. That clears the "Invalid User Name or Password." message before the test sees it, so the wait fails. The test needs to pass reliably, and the setting it changes must be restored.

Right now the test calls LogOut, then calls EIOBoardData.LogonCore with the saved user name and "wrong". It waits up to 20 for the refusal message through ProgramShell.WaitFor and checks that IsLoggedIn is false. Then it logs in with the real password. Once LogOut runs, the manager thread tries an automatic log-in about every second for as long as the app is logged out. If that happens between the refused attempt and the assertions, the saved user is logged in, the refusal message is cleared, and the wait or the IsLoggedIn check fails at random.

I'll turn off EIOBoardData.DASettings.AutoLogin for the length of the test body and set it back to true in a finally block. A failed assertion then doesn't leave auto log-in off for later tests that probably rely on it. This is simpler and more reliable than racing the thread, for example with shorter waits. I assume the setting's normal value is true, and I should check that before hard-coding the restore. The test still covers the refusal message, staying logged out after a wrong password, and logging in with the correct one.